The test helper `Set` in the constraint tests builds its record set and fields by hand. That duplicates record-building logic that the TELTERA rule tests already have. Remove the duplication so both test suites build fixtures the same way, and a change to how records are built only has to be made in one place.

Right now `Set` creates a `RefSet` named after the set and a `Record` with the same name and a fresh GUID as its `UUID`. It then walks the `fields` array two entries at a time, adding a `DBField` for each name/value pair, and finally attaches the extra `sets` nodes to the record. `TELTERARuleTests.Single(set, fields)` probably does the first part already, returning a set node whose single record carries those fields. I'll confirm it uses the same name, UUID and pairing before relying on it.

After the call, the record is no longer held in a local, so I reach it through `recSet.ChildNodesList[0]` and add the child sets there. That assumes `Single` puts exactly one record first in the set. The local becomes typed as `DBNode` because that is probably what `Single` returns.

Existing constraint tests should still pass unchanged. A test should pin down that nested sets end up under the record and not directly under the set.